Several DAO search methods still throw NotImplementedException, and the ones still to be written need to filter on numeric ranges and on dates as well as on text. A numeric range where either end can be left open is needed, and so is a date filter that matches a whole calendar day, with empty input meaning no filter. Date text from the web service should parse the same way whatever the server's culture.

The shared DAO base already has text filters: Contains adds " AND (@pN IS NULL OR column LIKE @pN)", and the callers pass Like(...) values so that a null value drops the condition. Nothing similar exists for numbers or dates. Without it, each DAO's SearchAdvance or SelectCondition would write its own inline SQL for these. I'll add helpers in the same style. Range takes two parameter indexes and treats 0 as an open bound, since a number sent over the service can't easily be null. OnDay compares CAST(column AS DATE) against the parameter, so a timestamp taken at any hour still matches its day. Day converts the filter text to that parameter value: null when the text is null or empty, otherwise DateTime.Parse with InvariantCulture, then .Date.

The open bound has a catch: a real bound of 0 can't be expressed, which seems acceptable for counts and amounts but needs a look wherever a range of values around zero is possible. If the text is not a valid date, Day lets the FormatException through and does not silently skip the filter. Tests should check that a range with one bound open works, that a row stamped late in the day is found by its date, and that an empty string returns all rows.